The CherryBlover wrapper does not build. Its accessors and method wrappers use cached native field and method handles that the class never declares. Like the other plant wrappers in this set, it needs those handles declared so it compiles and can reach its native members.

CherryBlover exposes native members such as head, headOriginalPosition, AttackUpdate, CheckZombie, Explode, OnMove and the constructor. Each accessor or wrapper probably passes a stored field or method handle into the runtime. The static constructor probably fills those handles in from the class pointer. The class body never declares them, so every reference fails to resolve. HypnoPumpkin, DoomSeed, LanternUmbrella, Tower_threeMine and DragonPot have the same gap. I plan to make them all consistent.

I'll declare each handle as a private static readonly IntPtr. The static constructor assigns it once, and nothing should write it after that. I could look the handles up on every call instead, but that repeats a native lookup each time and breaks from how every sibling wrapper caches them. The names must match the uses exactly, including the overload suffixes and the constructor's double underscore. Otherwise the build still fails, or a handle is never assigned. I still need to check that the static constructor assigns every declared handle. A test should pin down that the class compiles and that each handle is non-zero after the type initialises.